The driver statistics handler in the VideoInfo protocol area is hard to read. Its locals have cryptic names such as drvList, vd, v, videoDatas and vd1, and it carries comments like "VideoDriver as VideoDriver, value" that only repeat the type. Anyone changing how per-driver statistics are built has to decode the loop before touching it. Please clean up the naming and drop the noise so the loop reads plainly. The response sent to clients must stay exactly the same: same drivers, same flags, same intervals, same order.

The handler gathers either the one driver whose Guid comes from param["id"] or every driver from VideoManager. For each driver it casts to VideoDriver and builds a DriverStatistic from the id and IsDriverWorked(). It then sets NowSave from the last saved file: true when that file ended less than 40 minutes ago, false when there is none. Finally it walks the files from GetFileInfoForDateTime between from and to, copying Audio, Resolution and Codec and adding a VideoInterval per file. The logic is fine. What hurts is the naming. There is vd for the cast driver and vd1 for a file entry whose own VideoData also lives on it, plus v, videoDatas and vd1Interval. The comments only restate types and so add noise.

I'll rename the locals for what they hold: drivers, videoDriver, statistic, files and file. I'll drop the restating comments and build the VideoInterval inline, since its temporary is used once. I could go further, for example pull the NowSave branch into a helper or collapse the if/else into one expression. I'm holding back because a pure rename is easy to review line by line, and it keeps the handler's behaviour plainly unchanged.

The edge cases to preserve are the null checks on the found driver, the last file and the file list. So are the strict less-than-40 comparison and the order of adding the statistic before filling it in. The same goes for the fact that Audio, Resolution and Codec end up holding the last file's values. I'm not changing any of that. Nothing outside this method uses these local names, so no other code should need edits. The method's signature and the DriverStatisticList it returns stay the same.

For tests, a characterization test should pin the output before and after. One driver with no last saved file should give NowSave false. A last file ending recently should give true, and one ending well past 40 minutes should give false. Several files in range should give one Saved interval each, in order, with Audio, Resolution and Codec taken from the last file. An unknown id should yield an empty driver list.